In the localization code, the form and tooltip translation routines use misspelled local variable names. The ToolStripSplitButton handling calls its variable oSpitButton, and the tooltip walk names its loop variable childControlt. These typos make the code harder to read and search. Anyone grepping for "SplitButton" or "childControl" misses these spots, and reviewers stumble over the names. I want the names corrected to their obvious intended spellings, with no change in behaviour: the same text and tooltip translations should be applied to the same controls. The public method names stay as they are, so callers are unaffected.

The toolstrip pass handles a ToolStripSplitButton like this. It casts oToolStrip.Items[j] into a local named oSpitButton, builds a key from its Text and ToolTipText through mvarUtil.CreateKey, and looks each key up with GetString. It replaces the text only when the lookup is not string.Empty. It then does the same for every entry in DropDownItems, from index 0 through Count - 1. Separately, UpdateToolTipFromResourseFile iterates controlscoll with a loop variable named childControlt. For each control it reads oToolTip.GetToolTip, skips blank text, and sets a translated tooltip when a lookup hits. It recurses into child Controls when there are any. Each step sits in its own try block whose exception is swallowed, so siblings keep processing.

Nothing here is functionally broken. The problem is only the typos in two local identifiers. "Spit" is clearly meant to be "Split", matching the ToolStripSplitButton type. The trailing "t" in childControlt looks like a stray keystroke. Both are locals, one a block-scoped variable and one a foreach variable. Renaming them cannot affect anything outside their scopes, and no other file needs to change.

I'm limiting this to a pure rename: oSpitButton becomes oSplitButton and childControlt becomes childControl. The method name UpdateToolTipFromResourseFile also has a misspelling ("Resourse"), as do strhText and the controlscoll parameter. The method name is part of the callable surface, though, and may be referenced elsewhere, so changing it would widen the change and need a look at every caller. I'm leaving it and the other names alone to keep this change risk-free and easy to review. The comments and logic, including the `<= Count - 1` bound, the null check before GetToolTip is read again, and the empty-catch structure, stay exactly as they are.

The thing to verify is that the new names don't collide with anything already in scope. oSplitButton needs to be unique within the Items loop block, and childControl must not shadow another local or field in the tooltip method. If another local named childControl existed in an enclosing scope, C# would refuse to compile, so a clean build settles that. I also need to catch every occurrence in both blocks, including the recursive call's argument childControl.Controls, so no stale reference remains.

Since behaviour is unchanged, a test should confirm that translation still happens. With a resource lookup that returns a non-empty string for a known key, it should check that a split button's Text, its ToolTipText, and each drop-down item's Text and ToolTipText are replaced. A tooltip set on a nested child control should also be translated through the recursion. Keys that resolve to string.Empty should leave the original text untouched. Compiling successfully is the main guard against a missed occurrence.